In the routine that turns per-sample distance values into the upper and lower bounds of a plotted range, two local booleans are named b1 and b2. Their meaning is not obvious. One records whether the current distance band is rising or falling, and the other records whether a nonzero distance has been seen yet. Anyone reading the zero-distance substitution or the carry-over from the previous sample has to rebuild that from context. These flags should get descriptive names so the logic reads on its own terms. Behaviour must stay exactly the same.

The method keeps two flags. b2 starts false and flips to true the first time ret.Value.Min.Distance is nonzero. At that point lastDistance is seeded from Max.Distance if that is nonzero, and from Min.Distance otherwise. After that, the existing comment explains that zero distances count as missing and are replaced by the last distance seen. So b2 really means "a distance has been found." b1 starts true. Each branch that computes y[0] and y[1] sets it to true or false. It is read twice, in the block marked as reflecting past information, under isFirstComplete. If it is true and lastDistanceHi < y[0], y[0] is clamped to lastDistanceHi. If it is false and lastDistanceLo > y[1], y[1] is raised to lastDistanceLo. It marks the direction of the band, so I read it as "distance is rising."

The fix is a pure rename: b1 becomes isDistanceRising and b2 becomes isDistanceFound. I follow the is-prefixed style that isFirstComplete already uses. I considered replacing b1 with a small enum for direction. But every write is a plain true or false, and the read is a simple two-way test, so an enum adds ceremony without making the code clearer. I also considered restructuring the branches so the direction comes out of one place. That would be a behavioural refactor of geometry I would rather not touch in the same step.

Every occurrence has to change together: both declarations, the isDistanceFound test and its assignment, every isDistanceRising assignment across the range branches (including the ones in the fallback where y[0] and y[1] are set to 0 and 50), and both reads in the past-information block. I need to make sure no occurrence is missed. That includes any use of b1 or b2 further down the method that probably exists outside the hunks I'm editing, so I'll search the whole method before finishing. I'll also check that neither new name clashes with another local or a field. Initial values stay as they are: isDistanceRising true, isDistanceFound false.

Because nothing about the logic changes, the test to pin down is equivalence. A sample sequence that starts with zero distances and then turns nonzero, followed by later zeros, should produce the same y[0] and y[1] values before and after. The same holds for a case that exercises both clamps, lastDistanceHi and lastDistanceLo, once isFirstComplete is set.